The containment node fired by the Enforcer's containment deploy skill does not work properly in multiplayer. The server builds the node at runtime and spawns it over the network, but clients have no registered asset to create it from. So remote players probably never see the node or its field, or they get spawn errors. The node should appear and behave the same for every player in a networked session as it does for the host. Its flight, physics, collider and field settings should stay as they are now.

Right now ContainmentDeploy.OnEnter makes a brand new GameObject named "ContainmentNode" on every cast. It places it on the projectile layer at the body's core position. It attaches a NetworkIdentity, a NetworkTransform, a non-kinematic gravity Rigidbody with continuous collision detection, a 0.5 radius SphereCollider and a ContainmentNode component. It then configures the ContainmentNode with owner, team, radius, expansion time, duration and weaken duration. The NetworkIdentity gets added before the spawn, but that does not help clients. A NetworkIdentity on an ad-hoc object has no asset id that clients know about. When the server spawns it, clients cannot resolve what to instantiate. That is the cause.

The fix is to build a network-registered prefab once and instantiate copies of it. I keep a static nodePrefab on the state and build it lazily on the first cast. I use a template object with the same components and settings as today. I make the template inactive before adding components, so ContainmentNode's lifecycle methods do not run on the throwaway object. Then I pass it through PrefabAPI.InstantiateClone with registerNetwork set to true. I activate the clone and destroy the template. Each cast then calls Instantiate on the prefab at corePosition with identity rotation, and fetches ContainmentNode with GetComponent. I could have registered the runtime object by hand on each cast, but that would give every node a different asset id. A single registered prefab is the pattern PrefabAPI is built for.

Edge cases need a look. Lazy creation means registration happens at the first cast rather than at load. A client that has never cast probably has no registered prefab. So building the prefab at mod initialization may still be necessary, and I want to check where PrefabAPI expects registration to happen. Also, the per-cast fields (owner, team, radius and timing) are only set on the server instance. Whether clients need them synced is worth checking in ContainmentNode.

The other version of ContainmentDeploy gets the same treatment, so the two stay in step. A test should confirm that a client in a two-player session sees the node fly, land and expand its field. It should also confirm that repeated casts reuse one prefab, and that the host's behavior is unchanged.